The integration test fixtures each repeat the same setup: copy the built program into a temp folder, write a Config.json, start it under mono, poll until it answers HTTP, and later kill it and delete the folder. The copies have drifted apart. One sets MONO_IOMAP=all as the README says and the other does not, and only one writes listenAll:false. The wait loop also gives up silently, so a fixture that never came up looks like a failing test. I want one shared way to stand up and tear down the program that every fixture uses, so that new fixtures stay consistent.

Right now the Station fixture builds its folder inline. It creates the directory, copies every non-.json file from AppDomain.CurrentDomain.BaseDirectory, and writes a Config.json with listenAll false, webPort set to MutexPort and webSocketPort set to SocketPort. Its Start method runs "mono MesKeeper.exe" with redirected output but sets no MONO_IOMAP. The sorting fixture repeats almost all of this by hand. Its Config.json has no listenAll, it does set MONO_IOMAP=all, it calls Process.Start with no output handlers, and it borrows ScannerStation.Wait for polling. Both fixtures also carry their own copies of the same Get and Dispose code: kill, wait 5000 ms, dispose, then delete the folder and swallow any IOException.

The cause is plain copy-and-paste, and each copy diverges a little. I'm going to pull these pieces into public static helpers on Station. Copy takes a folder and two ports and writes the config with listenAll false. Launch takes a folder, args, an output buffer and extra NAME=value environment entries, and always sets MONO_IOMAP=all. Stop ends the program and removes its folder. Get takes a port, a path and an optional JSON body. Answers wraps Get and returns false on WebException. The instance methods Start, Get and Dispose become one-liners over these helpers, so existing tests keep calling the same names. The alternative would be a base class that the fixtures inherit. That fits poorly, because the sorting fixture also owns a fake MES and a PLC and writes extra JSON files between the copy and the launch. Static building blocks let each fixture put its own steps in between.

Wait gets reshaped too. Today it is private, it needs an explicit timeout, and it returns nothing, so a fixture that times out just carries on. It becomes public with a default of 20000 ms and returns a bool. The loop checks done first and only then checks the deadline, so a success that arrives right at the deadline still counts. Once the sorting fixture uses Station.Wait, the reliance on ScannerStation.Wait goes away. Whether ScannerStation's own copy can then be deleted needs a look in that file.

Some edge cases come up. Launch splits each environment entry at the first '=', so values that themselves contain '=' still work. An entry with no '=' would throw, which is fine for a test helper. Stop keeps the old tolerance: InvalidOperationException on an already-exited process and IOException while deleting are both ignored. The optional JSON body on Get sends a POST with a Content-Type of application/json, which some fixtures will probably want for posting to the program. The busy-port startup still waits for the "已被使用" text and then kills the first process.

There are behaviour shifts to accept. The Station fixture's program now runs with MONO_IOMAP=all, which matches what the README describes and how the other fixture already ran. The sorting fixture's config now carries listenAll:false. It should only need loopback anyway, since every request in these tests goes to 127.0.0.1. The sorting fixture also switches to Station.Launch, so its output now lands in a StringBuilder instead of being read and dropped.

For tests, the existing suites should pass unchanged as the check on this refactor. The startup waits could use the bool from Wait to fail fast with a clear message instead of letting later requests throw, though I'll leave that decision to each fixture. Other fixtures, ScannerStation probably among them, should move onto the same helpers so the drift doesn't come back.